When looking up product info for each printer in the registry, the code builds a full DeviceInfo object only to read two fields back out for the request and for a debug message. That object serves no purpose there. Build the lookup request straight from the registry values, with no change to what is sent or logged.

Right now, for every printer key that has no ProductLineCode and has not used up its PIDS retries, the loop creates a DeviceInfo with ProductNumber and SerialNumber taken from the registry. The SerialNumber falls back to keyName. It then serializes an anonymous object holding those two members for the GetProductInfo post to AWS.WebHostV1. The only later use of the DeviceInfo is request.SerialNumber in the debug message when the answer is empty. Building a domain object just to pass two strings is indirect, and it ties this loop to DeviceInfo's construction for no reason.

I'll read the serial number into a local, since it is used twice: once in the payload and once in the debug log. The product number I'll read inline inside the anonymous object. I keep the member names ProductNumber and SerialNumber explicit so the serialized JSON keys stay the same. I keep the same defaults, an empty string and keyName, so the fallback is unchanged. A test should check that the posted JSON has the same keys and values as before, including the keyName fallback when SerialNumber is missing, and that the retry count still goes up by one on an empty answer.